Two problems with bill file storage. First, upload authorizations are a bare hash of the key and expiry. They do not involve the secret the object store holds, so the store cannot check them against that secret. Second, moving a folder rewrites the paths of same-path items in every other bill. For example, moving one bill's "docs" folder also moves another bill's "/docs" contents. Both must be fixed so uploads verify and bills stay separate.

Authorization now builds "expiry:hex" where the hex is a plain SHA256 of key plus ":" plus the Unix expiry. Nothing in that depends on configuration, so the object store has nothing of its own to check it against. I'll compute it as an HMACSHA256 over the same "key:expiry" string, keyed with a secret from the file options. The method then has to read _options and stops being static. The output format, expiry and a colon and hex, stays the same, so whatever splits it on the store side should not need reshaping. The options class needs a Secret property, documented as shared with the object store. Configuration and the test setup probably need that value set on both sides, which I still need to check.

In MoveAsync, when the item is a directory, I collect everything whose Path equals the old path or starts with oldPath plus "/" and rebase it onto the new full path. That query has no bill filter, so folders with the same name in other bills get dragged along. I'll add BillId and BillType equality with the moved folder. A test should create "docs" in two bills, put a file in one bill's "/docs", then move the other bill's "docs" into "/archive". It should check that the first bill's file keeps the path "/docs".